The new first-launch dialog has to let users pick the program's language from the same list, in the same order, that the settings window offers. Today that list is built only inside the settings window. A second copy would drift the next time a language is added.

Today SettingsWindow starts with an empty _options list. FillLanguageOptions then adds six entries in display order: English with the neutral culture "", then German, Slovenian, Spanish, Italian and Danish. The first entry is the fallback selection when the saved language matches none. The first-launch window needs exactly this list for its own language combo box, and it has no clean way to reach the settings window's private copy.

Moving the six entries into a static method on LanguageOption keeps one definition next to the type. It returns a fresh list on each call, so the two windows never share one mutable list. In SettingsWindow, _options is initialised from that method and the explicit Add calls go. The Mono BindingContext handling in FillLanguageOptions stays put. The only thing FillLanguageOptions still needs is that _options is already filled when it runs, which the field initialiser guarantees.

A test should pin that the list keeps the same order and culture names, with English "" first, since both windows fall back to that first entry.